A few statements in the socket packet handling and the HTML report writer carry casts that do nothing: a string concatenation is cast to string, an array element that is already a string is cast to string, and a numeric literal is cast to double. They add noise and make readers wonder whether a conversion matters. Please remove these redundant casts so the code reads plainly, without changing any behaviour or output.

When a chunk starts with one of the listed prefixes such as "RDR", "FVI" or "RHD", the receive code builds Paquete by joining RestoCadena, a "$" and DataSocket.ToString(), then wraps the whole expression in a (string) cast. That concatenation already gives a string, so the cast does nothing. The same goes for keeping the tail: when the last element of StrPaquetes is not "@", it goes into RestoCadena through a (string) cast, but elements of StrPaquetes are probably strings already, since they are compared to "@". In the report writer the km-to-miles conversion divides double.Parse(strDatosArray[6]) by (double)1.609344, and that literal is already a double. I want to drop all three casts and keep each expression as it is.

I'm leaving the culture-dependent double.Parse and ToString alone. The comment above them warns about decimal separators, but fixing that would change output, and this task is about tidying only. The same goes for the repeated DataSocket.ToString() calls in the long prefix condition: folding them into one variable would be fine but goes beyond removing casts. Nothing else needs to change. A test should check that a prefixed chunk still gets "$" between the tail and the new data, that a trailing tail other than "@" is still carried over into RestoCadena, and that a distance value in column 6 still prints the same rounded miles figure as before.